When laptop data is imported into the main database, an attribute value that holds an option ID with no entry in the option mapping loses its AttributeOptionID. The text in Value stays, but the link to the option is cleared. That ID already exists centrally and is still valid, so dropping the link throws away good data. Only a value that is not an option ID at all should lose its option link. Mapped IDs should still be translated as they are today. The same rule should hold in every import path.

In this file each attribute value goes through the same branch in four places. If Value parses with Int32.TryParse and AttributeOptionMapping contains the result, both Value and AttributeOptionID are set to the mapped ID. Every other case falls into a plain else that sets AttributeOptionID to null. That else covers two different situations: text that is not an integer, and an integer with no mapping. The second case is the bug. An unmapped ID means the option is not laptop-only and already exists centrally, so clearing the link is wrong.

The smallest fix is to narrow that else so it clears the link only when Value does not parse. I'll write it as else if (!Int32.TryParse(b.Value, out result)). Parsing a second time is cheap, and it keeps the change local without reshaping the condition. I could split the logic into nested ifs or pull it into a shared helper. But the same pattern repeats across several import classes, and a minimal, uniform edit is easier to review everywhere. I also need to update the explanatory comments, which currently say that an unmapped value loses its link. The sibling import classes for folders, companies, QR codes and items need the identical change.

Edge cases a test should pin down:
- a mapped ID, e.g. "12" with 12 mapped to 340, becomes Value "340" with AttributeOptionID 340;
- an unmapped numeric Value keeps both its text and its existing AttributeOptionID;
- a non-numeric Value, or a null one, keeps its text and gets a null AttributeOptionID.